When the endless schedule halts because the tables are full partway through a wave, raising the capacity later does not finish that wave cleanly. The slots already placed should be kept and the wave should go on from the first missing slot, without duplicate consoles.

Right now the wave loop runs w from 0 to perWave and calls BuildRecord for every index. A null record or a failed AddHard counts as full tables and halts the schedule. When the schedule resumes after capacity grows, it rebuilds the whole wave from w = 0. The consoles that were already placed get built again, which probably gives duplicate uids. The fix is to skip any index whose uid, gen * 8 + w + 1, already exists in st.Consoles, so the wave picks up where it stopped. I prefer this to storing a separate resume index because the consoles list already holds that information and stays correct across saves.

While I am in this code, the growth helper needs a fix too. It casts v to long before clamping to the cap. A finite but huge v does not fit in a long, so the cast can go wrong before the clamp ever runs. I will also treat v > cap as the cap, the same way NaN and infinity are handled. The test should cut a four-console wave short so that six slots exist and the schedule is halted. It should then raise CfgEndlessMaxCapacity, move forward a week, and check for eight slots, eight distinct uids, and GenCounter still at 2.